The code here still refers to the old enum member names, WeaponState.WeaponStateType.WEAPONSTATE_ENTER and LockTargetType.LOCK_CHARACTER. The enums are being renamed across the project, and this file has to use the new names so the project builds and keeps its current behaviour.

The effect-setup code attaches the weapon effect to _characterOperator's transform and resets its local position and rotation, but only when mStateType equals WeaponState.WeaponStateType.WEAPONSTATE_ENTER. The skill-target switch assigns AttackTarget from CharacterStatus.Instance.Table[_targetID] when the target type is LockTargetType.LOCK_CHARACTER. Those enum declarations are being renamed in other files, so these references will no longer compile. The replacements are WeaponState.WeaponEffectType.PlayOnAwake and LockTargetType.Player. I am only updating references, not changing logic, because both conditions should keep their meaning.

The risk is meaning, not syntax. PlayOnAwake has to be the renamed counterpart of the enter state, and LockTargetType.Player has to stand for the old character-lock value. The (LockTargetType)_targetType cast means the numeric order of the renamed members matters too. I still need to confirm that the type of mStateType matches WeaponEffectType and that every other use of the old names is updated. A test should check that the enter/PlayOnAwake effect still gets parented to the operator, and that the Player lock still sets AttackTarget.